Animal bid handling fails with null references when related records are missing. Placing a bid crashes if the animal does not load. Accepting a bid crashes if the bidder no longer loads as a user. Removing another user's bid can delete it and attempt a refund even when that bidder cannot be found. These paths should fail cleanly or skip the notification, not throw.

In the bid-placing path, the owner lookup calls animal.OwnerId directly, so a null animal throws before the existing null check on the owner stub is reached. The code already accepts that the owner may not load and skips the notification in that case. I extend the same idea by making the stub null when animal is null, so the bid and the deduction still stand and only the notification is skipped. In AcceptBid, the bidder stub from LoadStubBy is used as to.Id with no check, so a missing bidder throws after the accept work is done. Guarding the notification with a null check keeps the accept result intact.

For bid removal, the refund only runs after RemoveAnimalBid succeeds. If the bidder is someone other than gs.user and doesn't load, the delete would go through but the refund would be sent to a user who cannot be found. I check the bidder up front and return the existing "Failed to remove bid!" error before deleting. When the current user is the bidder, the lookup is skipped. Tests should cover each case: a bid on a missing animal, accepting a bid from a missing bidder, and removing a bid whose bidder is missing. The last one should leave the bid in place and make no refund.